Several explanatory comments run past the line width the codebase keeps to, including the one on the default data source check that explains the PASSWORD exemption. They should be rewrapped to fit, with their wording and meaning unchanged, so the files read consistently.

The default data source check first fails with "default数据源不存在" when `DataService.Default` is null. It then reports the system as not initialized if `PropertyDictionary` is null, or if any entry other than `ConfigValue.DataBaseConstStr.PASSWORD` has an empty value. The comment above it says exactly that. Its first line still runs past the width the rest of the code wraps to, so I move the trailing word "not" onto the next comment line. The condition and the message stay as they are.

I could reword or shorten the comment instead. I would rather keep the text word for word so no one has to recheck its meaning against the condition. The same problem is probably in other comments, such as the directory-binding, restart and file-attribute notes, so those get the same treatment. Nothing here changes behaviour, so no test needs to change; at most, a line-length lint should now pass.